The failure dialogs in the GUI show the first error's code, a blank line, and then the translated error text. The code they show is taken from the error's `Code` property. The error-code type now has a `SimpleCode` form, and the dialogs elsewhere in the application are moving to it. So this file's "TitleActionFailed" boxes should print that code too, so users and support see the same identifier on every failure dialog. The layout, the translated text, the title and the icon should stay as they are, and only the code at the top of the message should change.

This file builds a failure message in four places. Each one does the same thing: it takes `ErrorCodes[0]` of a `MethodResult`, and the source varies between a local `mr`, `e.Result` cast to `MethodResult`, and `exportArgs.Result`. It calls `.Code.ToString()`, appends two CRLFs and the translated `ErrorText`, and passes the string to `DXMessageBox.Show` with the "TitleActionFailed" title, OK, and the asterisk icon. The need is consistency. Other dialogs in the project are switching the leading token from `Code` to `SimpleCode`. If this file is left behind, users get two different-looking identifiers for the same kind of failure.

The smallest fitting change is to swap `.Code` for `.SimpleCode` at each of the four sites and keep the `.ToString()` call. Because the message is assembled by string concatenation, this works whatever type `SimpleCode` has, though I still need to check how it renders. I could pull the repeated expression into a shared helper that formats a `MethodResult` for display. The duplication invites that, and the other files repeat the same pattern too. But it would widen the scope across several files, and the current work only changes which property is printed. I keep the edit local and keep the surrounding `Mouse.OverrideCursor = null` and the early `return` in the export path untouched.

The existing edge cases stay exactly as they are, and I note them rather than fix them here. The comments already say that a failed result is assumed to carry at least one error code, so an empty `ErrorCodes` would throw at index 0. One site notes that `e.Result` can be null, and then the cast-and-dereference throws before the new property is ever read. Swapping the property changes neither behaviour. I still need to look at what `SimpleCode` returns for codes that have no simpler form. If it could be null, `.ToString()` would throw where `.Code.ToString()` did not, so I want to confirm it always yields a value.

Any other consumers of `Code` for display in this file also need a look. Logging or comparisons that use `Code` should probably stay on the full code, since only user-facing text is meant to change. A test should build a failed `MethodResult` with a known error code and check that the composed message begins with that code's `SimpleCode` text, followed by the blank line and the translated `ErrorText`.